When an ONVIF device answers with a SOAP 1.2 Fault, the helpers have no shape to read it into. A caller only learns that the call failed, with no fault code, subcode or reason text. The fault details should be readable as a typed object with a readable summary, so that failures can be diagnosed and reported.

The helpers namespace holds small XML-serializable types; the one ending here carries a MaxStringLength property. Nothing models a SOAP 1.2 Fault, so the code that reads responses has nowhere to put the Code/Subcode/Reason content. The SOAP 1.2 fault nests its code: a Code holds a Value and an optional Subcode, which itself has the same Value/Subcode shape. A single recursive FaultCode class captures that without a fixed depth. Every element lives in the soap-envelope 2003/05 namespace, so each XmlElement attribute must name it explicitly. Otherwise XmlSerializer would look in the default namespace and leave everything null.

ToString uses null-conditional access because Subcode is often absent and Code could be missing in a malformed reply. Reason defaults to a new instance but could still be overwritten with null. Reason/Text can appear once per language. Mapping Text as a string probably keeps only one of them, which is acceptable for a summary. Whether SoapSerializator already looks for a Fault body element still needs a look. A test should deserialize a real Fault with and without a Subcode and check the ToString output.